Several custom ("special") options on a valve quote never reach the XML output, or come out wrong. A customized stem seal, a Level product's mechanism chamber and a booster air connection are not picked up. A positioner's model number is flagged as custom according to some other setting instead of its own flag. A line whose positioner was never filled in can also fail outright. Every custom option should map from its own flag and value, and incomplete lines should still convert.

Each custom option follows the same pattern. The code reads a "Special…" or "…b…" flag into spec, and if spec.IsCustomized() it reads the matching "svs" value. Several lookups use keys that cannot exist. The stem seal branch reads "Materials.bStemSeal" instead of "Materials.svsStemSeal". The Level branch asks for "LevelMaterialsbSpecialMechChamber", which is missing its dot. The booster branch asks for "Booster.svsAirConnectione", which has a stray trailing letter. All three fail quietly, so the custom value is lost.

The positioner model number block is worse. It has no lookup of its own and tests whatever spec still holds, which is the integrated-magnet flag or value fetched just before. So it follows the wrong flag. I'll set customParameter to "Special.Positioner.bModelNumber" and read it before the check, matching the sibling blocks.

positionerField starts out null. Any path that writes through this.positioner without first building one probably throws. I could guard each access with null checks, but a default instance is simpler and keeps every existing write working. That needs a parameterless Positioner constructor beside the dictionary one. Its fields already default to new Parameter(), at least airset does, so an empty positioner should hold no customized values; other fields are worth a check. Tests should pin down that a line missing accessory parameters still maps. A Valve built from an empty dictionary should report isCustomized() as false. Positioner mapping should still produce the model number even when an agency value is unknown.